The stat and bonus summary strings in InGameUIGlobal still cast each entry's abilityType to int, even though the ability type is now stored as a plain integer. The explicit conversion is noise, and it may hide mismatches with the data model. The code should read the integer value directly.

In InGameUIGlobal, two loops build comma-separated "type+value" strings with strBuilder.AppendFormat. One loop walks bonus entries and the other walks stat entries. Each loop reads abilityType and casts it with (int) before formatting. The cast made sense when abilityType was an enum, but I'm changing the data structure so that abilityType holds an int directly. After that change the cast is redundant. It also reads as if a conversion is still going on.

The fix is to assign bonus.Value.abilityType and stat.Value.abilityType straight to the local ints. Keeping the casts would compile but would be misleading. The output format does not change, since the enum value was already being formatted as its integer.

I still need to check the other places that consume abilityType for enum comparisons or enum-typed parameters, because those now need int constants or explicit casts. A test should confirm the built string matches the previous "{type}+{value}," output for known entries.